In the L1440 editor, the third and fourth CH_Begin tables misbehave. When I add or remove a CH_Begin row while the third or fourth table is selected, the change lands in the wrong grid. The third selection acts on the second table and the fourth acts on the third, so the fourth table can never be edited. Each selection should act on its own table with its own signal. Separately, Form1 no longer builds cleanly: it declares members and uses a namespace that now clash with or differ from the rest of the project. I want both fixed so waveform edits go where the user expects.

Form1 has two switches over the selected CH_Begin index, one in the removal path and one further down in the add path. Each maps the index to a grid and a control signal id: 0 gives dataGridView_L1440_CH_Begin1 with sigId 3, and 1 gives dataGridView_L1440_CH_Begin2 with sigId 4. Cases 2 and 3 are off by one on the grid. Case 2 reuses CH_Begin2 and case 3 uses CH_Begin3, so the fourth table is never touched and the second and third get rows belonging to other entries. The sigId values repeat 3, 4, 3, 4, and I keep them as they are. Only the grid references are wrong, so I point case 2 at CH_Begin3 and case 3 at CH_Begin4 in both switches. The comment there already covers any other index: datagridView stays null and nothing happens, and I leave that behaviour alone.

The top of the file also needs work. Form1 declares applicationType, the four waveform file objects, the L1440 Lines and CH_Begin grids, listBox_TempList and a public ApplicationType property. It also imports WELBEVIO.Models. Form1 is a partial class with a designer partial that creates its controls, so these declarations should probably live in that partial or elsewhere in the class, where they would collide as duplicate members. The model types now sit directly in the WELBEVIO namespace; the struct definitions and the AddWaveSeg dialog use them without a Models import. So I drop those declarations and the using here. I still need to confirm that every removed member, including dataGridView_L1440_CH_Begin4, is declared exactly once elsewhere in Form1.

A test should pick each of the four CH_Begin entries in turn, then add and remove a row. It should check that only the matching grid and file data change, with the fourth entry editing CH_Begin4 using sigId 4. An index outside 0 to 3 should change nothing.